The container registrations for the Elronex new deal ticket tab factory and the Elronex reset password view model sit in other registration files, and those files need short type names and extra namespace imports to reach them. We want both entries to live in this registration file instead, written with fully qualified type names. Their behaviour must not change: the same instance kind, ownership and exposed service types. Neither entry may remain in its old place, so that each service name has exactly one registration and the other files no longer depend on the Elronex namespaces.

Today the IElronexNewDealTicketTabViewModelFactory lookup lives in another registration file. It maps that interface name to ElronexNewDealTicketTabViewModelFactory with InstanceKind.Dependency and Owned.External. The reset password entry lives in yet another file. It matches on the class name "Mobile.ViewModels.CId.Elronex.ElronexResetPasswordViewModel", not on the interface. It registers the class with InstanceKind.Instance and Owned.Yes, exposing both IElronexResetPasswordViewModel and the class itself. Both use short type names, so their files need the matching namespaces imported. The file holding the reset password entry also imports Mobile.ViewModels.Services.QuickTrade.Elronex. That import is probably no longer needed once the entry leaves, but I still need to check.

I'll put the factory entry at the end of GetRegistrations5 and the reset password entry at the end of GetRegistrations7, both just before the EmptyArray return. Each gets global:: qualified names, so this file needs no new using directives. Qualified names also match the style several sibling files already use. I could add using directives for the Elronex namespaces here instead. That would pull more namespaces into a file that mixes many unrelated registrations and risk name clashes, so I'm not doing that. I'm also dropping the Mobile.Infrastructure.EconomicCalendar import here. It is probably unused in this file, but I need to confirm it before the build.

The main edge case is duplicates. If an entry stayed in its old file as well, two lookups would answer the same name, and whichever bucket is consulted would decide the result. So both old entries must be deleted in the same change. For the reset password view model I'll keep the existing comment. A request by the name IElronexResetPasswordViewModel still does not match this test, only the class name does. Moving the entry must not quietly "fix" that, because its behaviour has to stay the same. I also need to check that every type I name with a fully qualified path actually lives in the namespace I spell out.

A test should resolve IElronexNewDealTicketTabViewModelFactory and check it yields ElronexNewDealTicketTabViewModelFactory with Dependency and External ownership. It should resolve the service name ElronexResetPasswordViewModel and check it yields Instance, Owned.Yes and both exposed types. A lookup by the name "Mobile.ViewModels.CId.Elronex.IElronexResetPasswordViewModel" should get nothing from this test. Each name should be answered by exactly one registration across all the files.